Converting hyperbolic lines of position to a latitude/longitude can return wrong positions without any warning. A longitude that drifts just past ±pi during the iteration is only partly pulled back, so it can stay out of range. When the iterative solve fails to converge, the last unconverged estimate is still returned as if it were valid. The conversion should always give a proper longitude and should report failure rather than return a bad position.

Right now norpai shifts a value above Math.PI down by Math.PI / 2.0, and a value below -Math.PI up by the same amount. That is a quarter turn, and its own doc comment says the result can still be outside [-pi, pi]. A longitude only slightly past pi does land back in range, but the shift points somewhere other than the same meridian. The correct fix is to subtract or add 2.0 * Math.PI. For inputs that are only just outside the range, that lands inside [-pi, pi] and keeps the same meridian. It is still a single step and not a loop, so it assumes the input is at most one turn out. I'll reword the comment to match the new behaviour.

The second problem is that GpGetLoptoll returns how many of its at most 10 steps are left, and 0 means it never converged. The caller discards that value and builds a LatLonPosition from p.lat and p.lon anyway. I'll check for 0 and throw BradeZoException with ExceptionResource.ThisInstanceCouldNotPerformTask, which matches how this class reports failures elsewhere. I'll update the doc comment to say the caller throws. Callers of the public conversion will probably need a look, because they can now get an exception. Tests should pin down that norpai maps values just over pi and just under -pi into range, and that a non-converging seed throws instead of returning a position.